Values typed into the form's text fields (the integration range and, when automatic scaling is off, the X and Y axis bounds) are never applied, and a handler already calls a leave routine that does not exist, so the form cannot work. Typed values should take effect and redraw the plot; unparsable input should fall back to the previous value, and equal axis bounds should be refused.

A handler just above already calls textBox_Leave(sender, new EventArgs()), probably from an Enter-key path, but nothing defines it, so the form does not build and nothing copies field text into xp, xk, Xp, Xk, Yp, Yk. I'll write textBox_Leave to read the range fields every time, and read the axis fields only when checkBoxAut is unchecked, because with automatic scaling pictureBox1_Paint fills those fields itself. After that, pictureBox1.Invalidate() triggers the redraw. The designer wiring of Leave to the text boxes still needs a look.

Parsing happens in one small helper that uses double.TryParse. On failure it writes the old value back into the box, so the user sees what is actually in use. TryParse and ToString both follow the current culture, so a decimal comma round-trips. Each axis pair is committed only when the two values differ, which avoids a zero-width scale. xp equal to xk is not guarded here. A test should check that bad text restores the old value, that equal bounds leave the old pair unchanged, and that axis fields are ignored in auto mode.